At showdown, if a player's winning combination has no cards, the view throws. ShowCombination crashes, and in a draw the combined highlight fails when the user's combination is empty. An empty combination should work: every card fades in with none blinking, and in a draw only the rival's combination cards are highlighted. The showdown should never break.

CreateCardsHashSet returns null when the AdvancedCard array is null or has no items. ShowCombination calls Contains on that result while it walks _activeCards, so an empty combination throws. The draw branch in the positions setup has the same problem. It builds the set from data.userCardInfo.combinationCards and then adds the rival's cards to it, so that code only works when the user's combination is non-empty. The comments say this outright, so the null is documented, not handled.

I could put null checks at each caller. The cleaner fix is for CreateCardsHashSet to return an empty HashSet<Card>. Then Contains is false for every card, so all cards fade in and none blink. In a draw, the rival's cards go into the empty set, which is the wanted result. I also need to update the two comments to match. Any other callers of this helper should still get a look for null checks that will no longer be needed. A test should cover three cases: ShowCombination with a null combination, with an empty one, and a draw where only the rival has cards.